The custom settings provider works out the path of its user.config file again on every access: it re-reads the assembly's company and product attributes and rebuilds the path each time. That value cannot change while the process runs. It should be computed once and reused.

Right now `SettingsFile` is a static property whose getter calls `Assembly.GetExecutingAssembly()`, looks up `AssemblyCompanyAttribute` and `AssemblyProductAttribute`, and joins them under the ApplicationData folder with "user.config". It probably gets read from `GetPropertyValues` and likely from the save path as well. Each read repeats the reflection and the path building, even though the result is fixed for the life of the process. I'll make it a `static readonly` field set in its initializer. Every existing reference keeps working with the same name, so no callers need to change. A `Lazy<string>` would also do, but that is heavier than the problem needs.

One trade-off matters. With a field initializer, a missing company or product attribute throws a NullReferenceException when the type is initialised. Callers would then see a TypeInitializationException, and the type would stay unusable afterwards, instead of failing only on the access that triggered it. The attributes are probably always present in this assembly, but I should check that. A test should confirm the path still ends in company\product\user.config under ApplicationData.